The XML signing routines report their outcome as bare integers (0, 1, 2, 3, 4, 10) that are scattered through the code, so a reader cannot tell what each result means without tracing callers. The other signers in the library are moving to a shared set of named error codes, and the XML signer should report its results the same way. Callers already depend on the numbers they get back, so those values must not change.

Today the first XML signing method checks its inputs in order. Empty or null data returns 1, a null certificate returns 2, and a certificate without a private key returns 4. When `xmlSigner.ValidateBefore` is set and `VerifySignature(data)` returns 1, it returns 10 because the document is already signed. Success returns 0. In the catch block a cancel condition returns 11 and any other exception returns 3. A second signing method further down the file returns 0 on success and 3 from its catch. Each number means something only by convention, and the same convention is repeated in the CMS and Office signers.

I'll switch these returns to the shared `ERROR` enumeration, cast to int: `NULL_OR_EMPTY_FILE`, `CERT_NOT_FOUND`, `NOT_HAVE_PRIVATE_KEY`, `SIGN_AFTER_SIGN`, `SUCCESS` and `GENERAL`. The methods keep returning `int` rather than the enum type. Changing the signatures would ripple into every caller and any interop layer, while a cast keeps the public contract exactly as it is. The cancel path in the first method still returns a literal 11. The CMS signer now uses `CANCEL_SIGN` for the same case, so that branch is worth a second look for consistency.

The one real risk is numeric drift. Each enum member has to equal the literal it replaces, or callers comparing against raw numbers will quietly misbehave. A test should drive each branch (empty data, null certificate, certificate without a key, already-signed input with `ValidateBefore`, a thrown exception, and success) and assert the exact integers 1, 2, 4, 10, 3 and 0.